The whale's neutral pose for the tail and body is called "Still" in the position enum. That name suggests "not moving" rather than "aligned, neither raised nor lowered", and it reads badly next to Up and Down. The neutral pose should be called "Straight", and the animator controller should keep working with the new name. Stroke detection (half up / half down) and tweening the tail back to neutral should behave exactly as they do now.

The controller works out a stroke from the transition between old and new positions. Down to neutral, or neutral to Up, gives DirectionMagnitude.HalfUp. Up to neutral, or neutral to Down, gives HalfDown. The same logic runs for both tail and body. In the tweening switch, the neutral case calls TweenTailUpDownPosition(0, stepTime). All of these compare against Position.Still. Since the enum member is being renamed to Straight, each of these references has to follow. This is a pure rename. I keep the conditions, their operator grouping (the && pairs joined by ||) and the tween target of 0 exactly as they are. No behaviour should change.

I prefer renaming the member over adding an alias next to it. An alias would leave two names for one state and keep the confusion the rename is meant to fix. The enum declaration lives elsewhere, probably in another file that changes alongside this one. I still need to search the whole project for any other uses of Position.Still, including serialized fields or inspector-assigned values. Unity stores enums by integer value, so keeping the member's order means existing serialized data should still map correctly, though I should confirm that. A test, if added, should check that Down→Straight and Straight→Up yield HalfUp, that Up→Straight and Straight→Down yield HalfDown for both tail and body, and that setting the tail to Straight tweens it to 0.